The reader code is hard to read. The disconnect call in Close passes a bare 0 as the card disposition, so it is unclear what happens to the card. The block writes cast plain literals to byte for no reason. The code should state its intent clearly, and nothing about how cards are disconnected or written should change.

Right now, when CardHandle is non-zero, Close calls CasDisconnect(CardHandle, 0), sets the handle to 0 and throws if the result is not SCARD_S_SUCCESS. A reader has to know the PC/SC dispositions to see that 0 means leave the card alone. I will pass SCARD_LEAVE_CARD instead. That is the standard PC/SC name for "leave the card", and its value should be 0, so behaviour does not change. I still need to check that this name resolves in this class and really carries that value. If it is missing, I have to add it beside the other constants so the call keeps sending the same number.

The (byte)1 and (byte)2 casts in the CasMifareWriteBlock calls are redundant. C# converts an int constant to a byte parameter implicitly when it fits. The same kind of cleanup is happening in the other reader classes: literal casts, aliases and misleading "sector" names. The write order stays as it is: block 2 is written only after block 1 succeeds, and a block-2 failure throws with returnErrorStr. A regression test should check that CasDisconnect still gets the leave-card value and that block 1 is written before block 2, with no write to block 2 when block 1 fails.